When the Remorse shield's explosions clear the last enemies, the battle can be won more than once. The victory dialog and the hangar's win tally then count wrong. Clearing the wave with Remorse should give exactly one win. The PASSIVE_AGRESSIVE_ACH achievement stack should be added only once.

Today, after exploding the enemy, the mediator checks whether Combat.Manager.enemyFormationView.enemyCount is zero. If it is, it dispatches Combat.WinSignal and adds stacks to PASSIVE_AGRESSIVE_ACH. The old comment already admits the problem: any later call that also sees zero fires the win again. On top of that, the formation view probably signals the win itself when it empties. So this mediator's dispatch duplicates it, and that produces a second dialog or a second counted win.

I'll stop dispatching WinSignal here and leave the win to the emptied formation. I'll still add the achievement, but guard it with a private winCounted flag set on the first zero. That way, repeated explosion calls with no enemies do nothing. It is worth confirming that the formation view really dispatches the win exactly once. A test should drive a Remorse battle to victory. It should check that the counter reaches "5" and the "Победа" caption appears. Then one button click should reach the Constructor showing Wins "1".